On the registration form, the purchase/upgrade button does nothing useful for most licence holders: only unregistered users reach the purchase page. Anyone on a licence other than the two Lite types should get the purchase page, and Lite holders should get their upgrade link.

Today Button10_Click opens the purchase page through VisitZalveNo(_URLType.PurchasePage) only when CurrentLicense is TypeUnregistered. The existing comment assumes every other licence then gets a useful upgrade link. Probably GoOpenUpgradeLink only has a target for TypeLiteBusinessLicense and TypeLitePersonalLicense, though I still need to confirm that in its body. If so, a user on any other licence clicks the button and nothing opens. Unregistered users get the purchase page and then whatever GoOpenUpgradeLink does for them.

I will not add cases to GoOpenUpgradeLink. Instead I will invert the guard so the purchase page opens for every licence except the two Lite types. The Lite types are the only ones with an upgrade target, so this keeps the routing in one place, and new licence types fall through to the purchase page by default. Plain Or is fine here because both sides are simple comparisons. I will rewrite the comment to match the new behaviour. A test should check that each licence type opens exactly one page: the upgrade link for both Lite types and the purchase page for unregistered and all other types.